The pickup scripts that run when the bag is full track whether a matching item is already in a slot with a one-letter flag named `a`. That makes the stacking logic hard to read and review. The flag should have a name that says what it means, and behaviour must not change.

In P1GetBullet's pickup path, when no bag slot is empty, the code sets a bool `a` to false. It then walks `BagCubeKZ.nowHaveProp`. If a non-null slot's `BagCubeSX.log` equals `gameObject.name`, it sets the flag and breaks. If the flag is set, it calls `bkz.addIcon(gameObject.name,1)`, shows the tip and destroys the object. The name `a` carries nothing. The Chinese comment calls it a "感应属性" (sense flag), which is vague, so a reader has to trace the loop to see that it means "an item with the same name is already in the bag."

I'm renaming it to `haveSame` and leaving the logic and comments as they are. The same pattern appears in getFH and in two spots in P1GetProp, so I'll rename it there too for consistency. It's a local variable, so no other code depends on the name. The null check, the equality test, the break and the addIcon call all stay the same. The only useful test is a regression check: a full-bag pickup of a matching item still stacks, and a non-matching one is still refused.